The town map's status handler switches on change ids to decide what to refresh, but there is no name-based way to refer to those ids from UserStatus. Code has to use raw ChangeEvent ids or magic numbers, which is error-prone. I want readable, named ids for each tracked status field, including the player name, that resolve to the ids the handler already receives.

Right now UserStatus exposes a ChangeHandler event and dispatchChangeEvent, and listeners get a ChangeEvent whose id is one of the ChangeEvent constants such as idExp_g, idMana_g, idManaCapacity_g, idGold_g, idGoldCapacity_g, idGem_g, idGran_g and idGranCapacity_g. The town map's status handler switches on these ids, but the code that switches needs names tied to UserStatus concepts: exp, the local wallet's current and maximum mana, gold and gran, and gem. I plan to add a nested static class of constants that alias the existing ChangeEvent ids. Aliasing them, not assigning new numbers, keeps everything consistent with what dispatchChangeEvent actually sends.

The name is an edge case. No ChangeEvent is fired when it changes, so I give it 0 as a placeholder and note that in a comment. I still need to check that 0 does not collide with any real ChangeEvent id, because a collision would make the name case fire on some unrelated event. After that I will point the town map's switch at these constants. A test should check that each constant equals its ChangeEvent id and that Name matches no dispatched id.